CompressedTextureAtlas is still built on the old default texture-atlas base. Its ClearWithTexture reads the atlas texture through that base's TextureAtlas member. The shared keyed atlas now uses a common runtime-atlas interface, and the compressed atlas should sit on that same keyed base. That lets the manager register, look up and release it like the other dynamic atlases.

CompressedTextureAtlas derives from DefaultTextureAtlas<T>. Its constructor already passes a CompressedRuntimeAtlas and true (auto-dispose) to the base. ClearWithTexture gets its target through this.TextureAtlas.Atlas, then compares graphicsFormat before copying. KeyedDynamicAtlas<T> is moving to take a DynamicAtlas.IRuntimeAtlas and to expose it as Atlas. The manager registers and releases keyed atlases generically. So the compressed atlas should derive from Obf_H.KeyedDynamicAtlas<T> rather than keep its own base. The constructor call stays the same, because KeyedDynamicAtlas accepts an IRuntimeAtlas plus autoDisposeAtlas.

The one real adjustment is the texture access. The base now exposes Atlas as an IRuntimeAtlas, so the output texture becomes this.Atlas.Texture. I still need to check that IRuntimeAtlas exposes a Texture with a graphicsFormat the format check can read. The null-input guard and the format-mismatch error stay as they are. A test should call ClearWithTexture on a compressed atlas with a matching texture and with a mismatched one. It should confirm the format comparison still runs against the atlas's actual texture.